The transfer history page lists rows that hold only display values: a name and counts of uploaded, not-found and failed songs. None of them knows which past transfer it came from. So a row's drop-down cannot open that transfer's result, retry its missed songs or show its details. Each row needs to carry its transfer and show where it went and when.

ResultHistoryItem is a plain bag of settable display fields such as Name and Uploaded, with no link to the transfer behind it. The history view model now keeps ResultHistoryEntry records in a file. Its drop-down commands for view results, retry and details receive the clicked item and need its transfer. So I give the item a read-only Entry and a constructor that fills Name, Uploaded from Found.Count, NotFound, Failed, and a Details line from the entry. The Details line shows source, destination and local short date and time.

I keep an empty constructor so existing code and bindings that build items by setting properties still compile. Entry stays null for those items, which is why the commands check item?.Entry before acting. I could copy every entry field into the item, but that would duplicate the model. Tests should check the counts, the Details format with a local-time date, and that items made with the empty constructor leave Entry null and the commands do nothing.